The DTM toolbar's special buttons do nothing when clicked. The buttons are the navigation area toggle, the identification area toggle, the display-area images toggle, and the help button. Users expect each toggle to hide its area (or the pictures) and then show it again, with the button showing whether the area is currently visible. They expect the help button to open the configuration's help file, just as pressing F1 does. Without this, the toolbar looks functional but is inert, so there is no toolbar way to reclaim screen space or reach help. All four buttons should work.

Today the factory creates every special toolbar item as a DtmToolBarSpecialItem that carries only a name, used as both Name and Text. The class comment says its Click tells the logic it was pressed. In fact the class overrides nothing, so a click just runs the base GuiBarButtonItem behaviour and nothing reaches the DTM. The items have no reference to the bar, no notion of a message to send, and no memory of which help origin they were created for. CreateDtmToolBarShowHelpItem folds the origin into the name and then discards it.

The cause is plain: the item has nothing to act on. To toggle an area it has to reach the DTM's user interface and send the matching visibility message. To show help it has to run the same show-help command that F1 uses. Both are available through the bar's DTM bridge, so the item needs the GuiBarControl it lives on.

I'll pass the bar into the constructor, together with a Func<bool, IGuiMessage> that builds the toggle message for a given visibility. Each factory method then supplies its own message type, and the item class stays a single shared class instead of splitting into four subclasses. That matches how the factory already returns one type for all four interfaces. The navigation message takes a reason, and I'll use eReason.SwitchedOn for it. The identification message and the new display-images message take only the source and the visibility. The display-images message, GuiDtmDisplayAreaToggleImagesVisibilityMessage, has to be added to the logic messages next to the existing display-area messages, carrying a Visible flag. For the help item I'll pass null as the factory and store the origin in a HelpOrigin property. A null factory then means "help button", and OnClick runs bridge.DtmCommandFactory.CreateDtmShowHelpCommand(HelpOrigin, string.Empty).Execute().

A toggle needs state. Areas start out shown, so a toggle item becomes a check-style button that starts checked. Each click flips Checked and sends a message built from the new value. That keeps the button's look and the message in step. The catch is that the checked state is only the item's own memory. If something else hides an area, the button won't know, and that probably deserves a look later.

There are some edge cases. The bar may not have a bridge yet, or the bridge may already be disposed during teardown. In that case OnClick should do nothing DTM-related rather than throw. I'll still call base.OnClick() afterwards so any ordinary click handling keeps working. The source for the messages is the bar cast as IGuiInteractionClient. If the bar doesn't implement it, the source is just null, which I expect the receivers tolerate; that is worth checking. The two new usings, Logic.Messages and Presentation.Messages, bring in the message types and IGuiMessage.

The test should open the parameters view and pick a menu that shows an image, then wait until the picture is visible. It should click the identification, navigation and images toggles once and assert that the identification area, the navigation area and the picture are all hidden. A second click of each should bring all three back. Then it should click the "ShowHelpDTM" button and assert that the help viewer received the configuration's help file. That is the same file the F1 test expects, so I'll pull the fake-viewer setup and the expected path out of that test into shared helpers.